The homework-sent-status methods in this business-layer class build their result list in a list held on the class instance, then hand that same list back as the response's responseObject. When the same instance serves more than one request at once, one call can replace or fill the list another call is still building. A caller can then get rows from a different request, or a list that changes after it is returned. Each call should return only the rows its own query produced. The objHomeworkSentStatusBOList property should still be set as it is today, for any code that reads it.

Today each of the three methods reads @Rcode and @Rmessage and then sets objHomeworkSentStatusBOList to a new List<HomeworkSentStatusBO>. It adds one item per row of ds.Tables[0] and sets responseObject to whatever that member holds at that point. Because the member lives on the instance, two overlapping calls on one object both write to it. Call A can be adding rows when call B swaps in a fresh list. A then adds its remaining rows to B's list, or returns B's list as its own responseObject. The comment above that assignment assumes the member still holds the list this call built, and that assumption fails once calls overlap.

The smallest fix is for each method to work on a local list it owns. I declare a local of the same name and assign the new list to both the local and this.objHomeworkSentStatusBOList in one statement. Every later Add and the responseObject assignment then resolve to the local, so the rows loop and the response-building code need no changes. Dropping the member assignment entirely would be cleaner, but something else probably reads the property after a call, and I'd need to check that first. A lock around each method would also work, but it serialises every request for no good reason. The comment gets reworded so it no longer claims the two always point at the same instance.

One caveat stays in place: the property itself still reflects whichever call assigned it last, so code that reads it while calls overlap can still see another request's list. A test should run two calls with different data on one instance at the same time and check that each responseObject holds only its own rows. A second test should check that, after a single call, the property and responseObject refer to the same list.